The BLL classes for the risk-manager tables still take a SynoVel connection in their constructor, DAL factory, and static Select, Insert, Delete, Update and ExportarRegistros methods. The rest of the data layer now works with AvaConnection, so these classes no longer line up with the DAL they create. Callers then have to keep or convert to the old connection type. Every public method of these classes should accept an AvaConnection. Behaviour must not change. The files should also drop using directives they no longer need, so the build stays clean.

Today each of these BLL classes, such as GerenciadoraRisco_OrgaoEmissorRG, GerenciadoraRisco_Projeto, GerenciadoraRisco_Produto and GerenciadoraRisco_ModeloVeiculo, has a constructor that takes a SynoVel pConexao and forwards it to base. A private static DALFactory(SynoVel) returns a new DAL object of the same name for every call. The static methods all take SynoVel as their first parameter and delegate through DALFactory: Select by pid, Insert, Delete by pid, Update, and the four ExportarRegistros overloads. Delete builds its filter with string.Format("id = {0}", pid) plus a line break. The ExportarRegistros overloads pass string.Empty as the where clause, or false for pRemoverTriggersFk, as their comments say.

The need comes from the connection type. AvaConnection is what the connection should be across the layers now, and these BLL signatures still say SynoVel. The DAL constructors probably take AvaConnection already, or are changing to it alongside these files; I still need to check that. I also need to check that the base class constructor accepts AvaConnection, since every constructor here chains to base(pConexao).

One option would be an adapter or an overload that converts SynoVel to AvaConnection and keeps both signatures. I won't do that. It doubles every static method and keeps the old type in circulation. The parameter is only ever forwarded and never inspected in these classes. So the cleanest fix is to replace the parameter type in place, keeping the name pConexao and every method body as it is. The methods stay thin pass-throughs, which means no other logic needs touching.

While I'm in these files, I'll remove the alias using Util = DrateVio.Virtual.Util.Util and the using directives for Types.Enums.Functions and Types.Enums.StoredProcedures. DrateVio.Virtual.Util stays imported, so anything that resolved through that namespace still resolves. What I have to confirm is that no code in these classes refers to Util.Something in a way that relied on the alias pointing at the class. It also has to use nothing from the Functions or StoredProcedures enum namespaces. The compiler will flag it if I'm wrong. The parameterless constructors are untouched.

Other files have to move with this. That means every BLL class generated in this same style, every caller that passes a SynoVel into these static methods or constructors, and any instance methods further down these files that call DALFactory with a stored connection field. That field's type comes from the base class. If the base still holds SynoVel, DALFactory(AvaConnection) would fail to compile, so the base must be checked. Callers in UI or service code will probably need their connection variable changed; the compiler will list them.

For tests, I want a compile-level check that each of these public static methods accepts an AvaConnection. I also want behavioural checks that nothing shifted. Delete with a given pid should still hand the DAL a filter of "id = " followed by that number and a line break, including for a negative id. ExportarRegistros(pConexao, pOrderBy, pRemoverTriggersFk) should still send an empty where clause. The overload with pWhere and pOrderBy should still send false for pRemoverTriggersFk. Select, Insert and Update should pass their arguments through unchanged, which I can verify against a test database or a DAL seam if one exists.